The enemy AI code for the Evil Tim keyboard looks up its child objects with hard-coded strings such as "ModelRoot", "MapDot", "Eye", "CreatureVoice" and "CreatureSFX". It also repeats the resting pitch of -14 degrees in two animation paths. The prefab builder defines these same names and values separately, so a rename or a retune on one side silently breaks the other: lookups return null or the pose drifts. I want the AI, the prefab setup and the asset loading to draw these shared names and numbers from one place so they cannot drift apart.

Right now the AI's reference-repair block, the one that clears hideFlags on every child transform, re-resolves any null serialized fields, several of them by name. It finds modelRoot, eye, mapDotRenderer, creatureVoice and creatureSFX through transform.Find or FindChildComponent with literal strings. Those names have to match whatever the prefab factory gives the children it creates, and nothing in the code ties the two together. If one side changes, the lookup quietly yields null and the model, the voice or the map dot goes missing, with no compile error.

The pitch has the same problem. The death or drop branch lerps the model's local rotation from -14 to -90 as it falls. The normal hover pose starts from -14 and adds aggression and a sine wobble. Both need the same rest angle as the one the prefab is built with, or the model will snap when it spawns or when it drops.

I'll expose the child names (ModelRootName, MapDotName, EyeName, VoiceName, SfxName) and RestPitch as constants on EnemyPrefabFactory, because the factory is where these things are created. The AI then refers to them. The other option, defining them on the AI, would make the factory depend on the behaviour class for its layout. Health goes the other way, since it belongs to the AI: the factory sets enemyHP from EvilTimKeyboardAI.MaxHealth instead of the literal 4. The audio loader's error message uses Plugin.BundleName rather than repeating the bundle string. I need to check that the factory really creates the children with these constants and that MaxHealth stays at 4, so behaviour doesn't change. The other offsets in these branches, such as the -90 drop and the multipliers, stay as literals because only the rest pitch is shared.

A test should build the prefab through the factory with the serialized fields cleared, then run the repair path and assert that every reference resolves to a non-null object. It should also assert that the model's pitch at zero aggression and zero drop equals RestPitch, apart from the sine term, so the spawn pose and the animated pose agree.